Tapping a resource meter's icon on the HUD (gold, stone, gems) does nothing. Players should get that resource's help bubble, with details such as storage cap, shown at the icon. This lets them learn what a resource is for without leaving the build screen.

Today ResourceMeter wires only its add-resources button. In Awake it attaches a UIButtonMessage that routes the click to OnAddResourcesClicked, which logs a store visit and opens the resource shop. The Icon widget gets no handler, so a tap on it is dropped. The simplest fix follows the same pattern. If Icon is set, I add a UIButtonMessage to its game object, targeting this meter with a new private OnIconClicked. That method calls HelpDialogController.ShowResourceHelpDialog with the meter's ResourceType, anchoring the bubble at Icon with a zero offset. Reusing the existing message-routing pattern keeps the input handling the same as the add button's. Polling for taps or subclassing per resource would add more code for the same result.

There are two edge cases. A meter without an Icon gets no handler. A meter whose ResourceType is Resource.None, probably one that is not bound to a resource yet, shows nothing. The test host has to build the gold, stone and gems meters and a help bubble. The test should click HUD/GoldMeter/Icon and check that the bubble's title key and the player's MaxGold storage value appear on screen.